The ETL conversion output serializer does not compile against the current relational ingestion and workload artifact models. It checks a resolution-state enum that does not fit an object's ingestion state, and it passes constructor arguments that `WorkloadDataFlowArtifacts` does not take. Snapshot-ingested relational objects should be picked out correctly, and workload artifacts should be built the same way as elsewhere.

In the pending-objects filter, the serializer compares `relationalObject.Ingestion?.State` to `DatabaseIngestionResolutionState.Resolved`, but that property holds the object's ingestion state. Other consumers, such as the Openflow snapshot emitter and the landing tables DDL builder, check for `RelationalObjectIngestionState.Ingestion` together with `RelationalObjectIngestionMode.Snapshot`. I'll switch the filter to `RelationalObjectIngestionState.Ingestion` so the serializer selects the same objects. The mode check and the RequiresMapping-or-Query condition stay as they are.

Separately, the workload packages are built with two extra named arguments, `HasRuntimeJobParameters` and `HasNonMacroPreHooks`, that `WorkloadDataFlowArtifacts` probably does not accept. The folder artifacts merger constructs it from just dbt artifacts and `MartsOnSchemaChange`, so I'll drop both arguments here to match. A test should check that only snapshot-mode objects in the Ingestion state that need mapping, or are queries, appear in the pending set. It should also check that workload artifacts still carry `MartsOnSchemaChange` through.